The constancia for two semesters comes out of Word with the template's marked spots left empty. The program gathers the student's data, but none of it reaches the document. Each bookmark should receive its value: the student's name and wording, enrolment number, programme, entry date, current semester and school cycle, both periods with level, description, year and average in figures and words, the annual average, the receipt number, today's date in words, and the two signing authorities. Each period's subject list should show one subject per line with its grade.

The class already works out every value the constancia needs and keeps them in fields named after the template bookmarks: EL_ALUMNO, NOMBRE_DEL_ALUMNO, the DIA/MES/ANO_DE_INGRESO parts, the per-period level, description, year and averages, PROMEDIO_ANUAL_NUMERO and its wording, RECIBO, FECHA_ACTUAL_DIA_CON_LETRA, and the CARGO/AUTORIDAD pairs. It opens the Word document through oDoc with the usual run of ref oMissing arguments, and obtenPromedioEnLetra turns an average into its "(ocho.83)" form. What it lacks is the step that writes those values into the document, so the output keeps the template's empty bookmarks.

The template is built around named bookmarks, and the field names match them one to one. So I want a small helper that takes a bookmark name and a string, looks up the bookmark, and sets its Range.Text. Interop needs the name passed by ref as an object, which is clumsy to repeat thirty times, so the helper hides that. A single method then calls the helper once per bookmark, so the full list of what the template expects sits in one place. I prefer this to find-and-replace on placeholder text: the template has no such placeholders, and bookmark lookup won't silently skip a misspelled tag. A wrong name fails loudly instead. Setting Range.Text replaces the bookmark's range, which is fine because each one is filled exactly once.

The two subject lists differ because they are probably DataTables from the ListaDeMaterias query, not strings. I need a function that walks the rows and builds one line per subject: the "materia" column, a tab, the "calificacion" column, then a newline. The tab lets the template's tab stop line the grades up. Every line, the last included, ends in a newline, and the sample data expects the form "Bases de Datos\t9.0\n". If a period has no subjects the string is empty and the bookmark goes blank rather than failing. A null grade becomes an empty string through ToString and still gets its own line.

Names have to match the template exactly, including AÑO_PERIODO_1 and AÑO_PERIODO_2 with the Ñ, while ANO_DE_INGRESO has no Ñ. I keep the field spelling as it is. The averages in words come from obtenPromedioEnLetra upstream, and the date in words is FECHA_ACTUAL_DIA_CON_LETRA as already built. This method does not compute anything itself.

The fill has to run after oDoc is open and after every field is set, including RECIBO, which is captured in FormNoRecibo, and before the document is printed or saved. I still need to check the calling flow to place the call there. The escolarDataSet and TableAdapter classes now feed these fields from the escolar database, so the column names "materia" and "calificacion" must match what ListaDeMaterias returns, and they do.

A test should run the program end to end for sample student 20220001 with a known receipt and check what ends up in each bookmark. It should cover the wording "el alumno", the full name, the entry month in words, both period averages in figures and words, the annual average, the first line of each subject list with its tab and grade, both authority pairs in order, the receipt text, and a date that matches the current month and year in es-MX. Separate tests on the queries should pin down that the subject list only returns that student's subjects for the given cycle and period.